The script that unpacks the Wort1, Wort2 and Wort3 words and the AlStatus1 and AlStatus2 status words is hard to read. Almost every bit-mask and shift result is wrapped in System.Convert.ToUInt32 even though it is already an unsigned 32-bit value. The RefreshBitValues methods also use a local called Temp that says nothing about which word it holds. I want the script tidied so each expression says only what it does and each local names its source word. The behaviour must stay exactly the same: the same tags, the same values, and the same conversions where the tag values are read.

Each handler starts with readValue, a uint produced by System.Convert.ToUInt32 from the tag value. It then masks and shifts that value. Masking with 65535 keeps the delay half. Masking with 4294901760 and shifting right by 16 gives the parameter word. The alarm handlers mask with 1024 and 67108864 for the trigger flags and with 768 and 50331648 for the two-bit states. Every one of these results except the trigger flags is passed through Convert.ToUInt32 again before it is stored. The three RefreshBitValues methods do the same thing in reverse. They cast the parameter tag masked with 65535 to uint, run it through Convert.ToUInt32, shift it left by 16 and add the low half of a local named Temp.

That inner conversion does nothing. readValue is uint. A uint ANDed with a constant int literal that fits in uint uses the uint operator. 4294901760 is too large for int, so it is a uint literal anyway. Shifting a uint either way gives a uint. So the argument to Convert.ToUInt32 is already a uint, and that overload returns it unchanged. It cannot throw and it cannot round. In RefreshBitValues the explicit (uint) cast already fixes the type before the redundant call. Removing these wrappers changes no value. It only removes noise that makes a reader wonder whether a conversion is meant to clamp or check something.

I am keeping the outer System.Convert.ToUInt32 calls that read this.Wort1.Value, this.Wort2.Value, this.Wort3.Value and the AlStatus values. Those are real conversions from the tag's value type. They decide what happens with negative or fractional input, so taking them out would change behaviour. I am also keeping the (uint) cast on the masked parameter tag in RefreshBitValues. That cast is what gives the left shift uint semantics, so bit 15 lands in bit 31 without a signed result. The tag assignments still receive a uint, as before. Sibling scripts already assign a shifted uint straight to Parameter.Value, which suggests the tag setter accepts it without a wrapper. I will still confirm this compiles for every tag touched here.

I am renaming Temp to wort1, wort2 and wort3, one per RefreshBitValues method, so each method shows which word's delay half it keeps. Several other scripts in the project get the same kind of cleanup at the same time. For example, boottLaufzeit becomes delayTenths, wi and xi get names tied to their source words, and Temp_uInt gets a clearer name. Keeping this file's names in the same style makes the set consistent. The comments about which bits are mirrored and how the word is rebuilt stay as they are, because the logic they describe does not change.

I need to watch the edge cases. The high-half alarm in AlStatus2 shifts by 24 after masking bits 24 and 25, and must still give a state from 0 to 3. The parameter word can have bit 15 set, so the rebuilt word must keep bit 31 correct. The addition in RefreshBitValues combines non-overlapping halves, so it cannot overflow. All of these hold because the types are unchanged.

A test should feed known words through each handler and each RefreshBitValues method and compare the results to the current outputs. The delay, Parameter, Parameter3 and Parameter5 values, the bit tags, the AlarmTriggered and AlarmState tags, and dpm0029, dpm0030 and dpm0031 should all match. The test should include words with the top bit set in each half, and status words with both alarms active. It should also check that input the outer conversion rejects still behaves as it did before.